The main player form no longer builds against the reworked data layer. Field names, view names and track attributes have changed, so the form's queries, playlist code and track tooltips point at things that no longer exist. Loading an audio CD also assumes the disc's track files sit in the root of the drive, in whatever order the directory listing gives. Appending tracks to a playlist numbers them after every child the playlist holds, not only its items. The form should build again, keep its behaviour on the new model, find CD tracks reliably in track order, and number appended tracks correctly.

The form still talks to the old data definitions. It reads and writes fields through the short `F` accessor and uses old names such as `Location`, `Format`, `AlbumId`, `DiscId`, `TrackNumber`, `ImageName` and `Position`. It switches on `View.Works`, `View.Albums` and `View.Playlists`. The reworked model uses `Field`, with names such as `FilePath`, `Type`, `RemoteId`, `RemoteAlbumId`, `DiscNumber`, `Sequence` and `ImageUrl`, and the view enum uses singular names like `View.Work`, `View.Album` and `View.Playlist`. So most of the work is a faithful rename, and I want every rename to keep the meaning it had. On a track, `Sequence` is the track number, and the CD mapping uses it as 1-based. On a playlist item, `Sequence` is the position.

Once the `Util` import goes and `AMG.Lasso` stays, `Album`, `Track` and `Work` are probably ambiguous. I will pin them to the definitions in `Data.Define` with using aliases, as the other forms are doing. I am dropping the `Util` import because nothing left in this form seems to need it. That is worth confirming when it compiles.

The conditions that mean "this track has a file" and "this track has no file" need care. The refresh after a delete re-fetches the work or album only when it still has tracks with a file. If nothing comes back, the whole view is reloaded. Otherwise only the right-hand panel is redrawn. The CD path does the opposite and picks the album's tracks that have no file yet. I will write these as a null test on `FilePath`: `Null` with `Not` for "has a file", and `Null` with `None` for "has none". I won't carry over the old count-based operations. These should be checked against how the handler turns `ExtendedValue` into a query, because if the two get swapped, the CD flow fills the wrong album.

For the CD, the current code lists `*.cda` in the root of the first drive letter and trusts the order `Directory.GetFiles` returns. That order is not promised. The index `Sequence - 1` only makes sense if the files come back in track order. I will ask the drive class for the track files of the first drive in track order, so track 1 maps to the first file, track 2 to the second, and so on. The null-or-empty check still shows "No audio files were found on the disc." I am also updating the comment about `firstItem` staying null so it talks about track files, not `.cda` files.

The playlist counter is a real bug. `playlist.Proxies.Count + 1` counts every child proxy, and a playlist can hold albums and works as well as items. Appended positions then start too high. Counting only `SpecificProxies<PlaylistItem.Field>()` gives 4, 5 and so on for a playlist with three items, which is what the comment already promises. The tree label uses the same count, so the two now agree. On import, positions still start at 0, and I am leaving that as it is.

Tests should cover several things. Appending to a playlist that holds three items plus an album and a work should give positions 4 and 5. A CD whose listing returns files out of order should still assign the files by `Sequence`. The tooltip should leave out bitrate, channels and sample rate when they are null or zero, and should show `Type` when it is set. After deleting a work's last track with a file, the work view should reload in full. When other tracks with a file remain, only the right panel should refresh.